Justified multi-colour text has three problems. When the trimming path cuts an overflowing string that is already only one character long or empty, it can throw instead of giving a short or empty result. When upper-case conversion is on, only the combined string is upper-cased, so the separate coloured pieces are measured and drawn in their original case and do not match the whole. And the justified drawing always goes through the sprite font, so callers who use the spring font get nothing drawn or a failure. All three should just work.

I start with the trimming code near the top. When text overflows, it removes two characters from the builder: the one that overflowed, and one more so the caller has room to append a dash. The comment's example, "ABCDEF" overflowing at "ABCDE" and giving "ABC", describes the normal case. The call is Remove(Length - 2, 2). If the builder holds fewer than two characters, the start index is negative and Remove throws. That can happen with a very narrow width or a single wide glyph. The intent is simply "drop up to two characters", so I want to set Length to Math.Max(0, Length - 2). That behaves the same when there are at least two characters and clamps to empty otherwise. Whatever the caller appends afterwards then goes onto an empty string, which I think is fine.

Next is the justified path with ConvertToUpper. At present it upper-cases FullString but leaves the stings array as it is. Later the code measures each piece (FirstStringXY, SecondstringXY and the rest) and draws each piece next to the previous one. So the overall width comes from the upper-case text while the pieces are measured and drawn in mixed case. The offsets then drift apart, and the text does not look upper-case. The fix is to upper-case every element of stings in the same branch. Some entries may be null when fewer than four pieces are passed, so I use a null-conditional ToUpper in a Select and do not dereference blindly. I need to check that System.Linq is imported in this file. If it is not, I add the using.

The third problem is the drawing itself. Eight DrawString calls, four for the shadow and four for the main colours, all go to BigFont. The method evidently also has a springFont in scope, and other paths probably accept either font. When a caller supplies only the spring font, BigFont is null and SpriteBatch.DrawString fails. I could repeat an if/else around each of the eight calls, but that would make the block much longer. Instead I want one private static helper that takes the same arguments as DrawString plus both fonts. It uses BigFont when that is non-null, otherwise falls back to SpringFontUtil.DrawString with the same position, colour, rotation, origin, scale, effects and depth, and draws nothing if both are null. All eight call sites then keep their positioning maths unchanged, and only the callee changes.

There is a related worry: the measurements that drive the positions need to come from whichever font is actually in use. I need to confirm that the measuring code earlier in the method already handles the spring font. If it only measures with BigFont, the fallback would draw text at the wrong offsets, or measuring would fail first. I should also check that SpringFontUtil.DrawString exists with the parameter order I plan to use.

For edge cases, a null piece in stings passed through to the helper would still reach DrawString with null text. How empty pieces are handled elsewhere in the method still needs a look, and I am not changing that here. The shadow offset Dig is still added after Reposition, so it stays two screen pixels whatever the resolution.

Tests should cover the following. Trimming a one-character and an empty overflowing string returns an empty string without throwing, and "ABCDEF" still trims to "ABC". With ConvertToUpper set, each drawn piece is upper-case, and the summed piece widths equal the width of the upper-cased full string. When only a spring font is provided, justified drawing goes through the spring font path, and the sprite font path is still used when BigFont is present.